Changing the rebar grade on text that already carries a grade breaks it. For example, after HRB400 is applied and HRB500 is chosen next, the old prefix is only partly stripped, so leftovers like "RB400" stay inside the new text. Translating text whose '+' pieces are all empty also crashes instead of returning an empty result. Users should be able to switch grades repeatedly and get clean output with exactly one current grade prefix per piece. Blank input should simply yield blank output.

TranslateRebarGrade splits the text on '+' and skips empty pieces. For each remaining piece it takes the part before the first '-' and strips any leading '1', '2', '3' or 'H' characters. It then prefixes _ralvoZa.SelectedRebarGrade and rejoins the '-' parts. That trim only handles single-character grade markers. Once a full grade string such as "HRB400" has been prefixed, TrimStart removes the 'H' and stops at 'R'. Applying a new grade then gives something like "HRB500RB4006". Separately, it always removes the last character of the builder. When every piece is empty the builder is empty, and Remove throws ArgumentOutOfRangeException.

I want the form to remember the grade it last applied. I'll store it in a field when the grade-apply path assigns str, next to where DGrid_OtherDatas is refreshed. In the translation, a piece that starts with that stored grade loses exactly that prefix. Otherwise the old TrimStart still runs, so text that never had a full grade applied behaves as before. I prefer this to widening the TrimStart set, because trimming letters like 'R' or 'B' character by character could also eat real content. Matching the exact applied string is precise. I still need to confirm where the assignment sits relative to the translation calls in that handler. The translation must see the previously applied grade, not the one being applied. Also, a piece that happens to begin with the stored grade text for another reason would be stripped. I accept that.

For the empty case I only remove the trailing '+' when the builder is non-empty, and I update the doc comment to match. Tests should cover four things. Applying HRB400 and then HRB500 to "6+2*16" gives HRB500 prefixes with no "RB400" residue. First-time translation still matches the documented HRB400 example. '-' parts are kept. An input of only '+' separators returns an empty string.